When a status is picked for an order from the order list, the status is only written to the order. If that status is one a status button of the order leads to (for example completing a take-away that was sent to the kitchen), the work that button normally does is skipped: its kitchen, stock, printing and web steps. Picking the status from the list should have the same effect as pressing the button, and the order shown before should stay on screen.

Today _ChangeOrderStatus takes the order from StatusItem._OrderButton and always goes down the plain path. It works out whether the accept time should be stamped, writes iStatus to the order, refreshes the list, and reloads the panels if this is the order on screen. ExecuteButtonCommand, which the on-screen buttons use, does much more. The two routes therefore leave different state behind for the same status, and that is the bug. I want to reuse ExecuteButtonCommand rather than copy its steps, so the two routes cannot drift apart again.

My plan is to loop over Button1 to Button3 and ask GetNewOrderStatusPerButton, given the order's current _iStatus and _iOrderDestination, which status each button leads to. On the first match, I remember the ID of _CurrentOrderItem (0 if nothing is shown) and show the picked order with _SetOneOrderControls. I run the command only if _CurrentOrderItem really became that item, so a failed load does not act on the wrong order. Then I show the old order again by looking up its ID in the order list, and exit. If that order has left the list, the lookup probably returns Nothing, so I need to check that _SetOneOrderControls copes with it. Statuses no button leads to keep the old path. A test should send a take-away to the kitchen, complete it from the list, and check the status and the side effects.